The driver's collected-money total for a set of pacts comes out wrong when a freight bill on the pact has more than one detail line. The driver's actual pick-up, advance and collection amounts are multiplied by the number of matching pact and bill detail rows instead of being counted once. Settling with drivers needs the true figure, so each pick-up detail should count once per pact selection.

GetSiJiShouXianSum currently joins YS_CustomerPickUp and YS_CustomerPickUpDetail with YS_Pact, YS_PactDetail, YS_FreightBillDetail and YS_FreightBill in one flat FROM list, then sums CPD_ActTiFu, CPD_ActDaiDianKuan and CPD_ActDaiShouKuan. YS_FreightBillDetail is one-to-many per bill, and YS_PactDetail links to those detail rows. So a pick-up detail row for a two-line bill on a pact is matched twice, and its money is summed twice. The join only filters. It never needs a value from the pact side, so it should not be able to multiply rows.

I'll keep only CP and CPD in the outer FROM and turn the pact condition into CPD_FreightBillPKId IN (a subquery that selects FBD.货运单PKID from Pact/PactDetail/FreightBillDetail). An IN filter cannot duplicate rows. YS_FreightBill itself is no longer needed, since FBD.货运单PKID already carries the bill PKID. DISTINCT over a sum is the other option, but it would wrongly merge equal amounts. The pact id filter is appended later, so the closing parenthesis of the subquery moves into that appended "AND P.PKID IN(...)" text. The empty-id fallback to "0" still lands inside the subquery. A test should create a bill with two detail lines, put it on a pact, record a driver-got pick-up of 7, and assert the sum is 7, not 14.